Ship.GetWorldPos places the player and enemy ships using hardcoded pixel heights, 111 and 19. The effects code repeats these layout numbers on its own, so they can drift apart. I want the ship rows named in one shared place, so the visuals stay consistent and are easy to adjust.

Right now GetWorldPos returns the player ship's vertical position as 111 plus EscapeOffsetPixels plus the intro animation offset. For the enemy it uses 19 minus EscapeOffsetPixels plus either a warp-in animation or a status-change pulse. Both base values are bare literals. The same kind of cleanup is happening elsewhere: midrow effects that used 60.0 now use Combat.MIDROW_Y, and the crew-size check uses NewRunOptions.CREW_SIZE. For the ship rows I'm using FxPositions.PLAYER_Y and FxPositions.ENEMY_Y, so effect code can aim at the same rows without copying numbers. I still need to confirm that FxPositions defines them with exactly 111 and 19.

The arithmetic stays untouched: the sign of EscapeOffsetPixels, the AnimHelper calls and the round() all remain. Only the base literal changes, so behavior should be identical. A test should check that GetWorldPos returns the same values as before for both ships, with no escape offset and an intro timer that has finished. I should also search for other stray 111 or 19 values that refer to ship rows.